In AccBatchBuilder.Add, the first statement copies every parameter (blockType, blockCode, tax, taxExclusive) into a second set of locals under different names, and the body uses only those copies. Someone reading it has to keep two names for each value in mind. Clean this up so the method reads directly in terms of its parameters, with no change to how items are merged or accumulated.

Right now Add begins by declaring entityType, entityCode, taxTypeId and taxBase as plain copies of blockType, blockCode, tax and taxExclusive. It never reassigns them. Everything after that reads the copies: the early return for a zero amount with no tax base, the match in FirstOrDefault, the new Item initializer, and the tax base accumulation. Because nothing is reassigned, the copies add no meaning. I will delete that declaration and have each use read the parameter itself. I could rename the parameters to the local names, since those match Item's properties. But parameter names are part of the call surface, and callers may use named arguments such as blockType: or tax:, so renaming could break them. Dropping the aliases keeps the signature exactly as it is.

Behaviour should not change at all. A zero amount is still skipped only when taxExclusive is null. The account still matches with OrdinalIgnoreCase, while entity type, entity code and tax id must match exactly. The tax base still starts from zero and adds the signed value. Nothing outside this method needs to change. The existing tests for Add should still pass: merging on the same key, a tax-only zero-amount add, and keeping the tax base sign.